FindBandIndex has its own hand-written loop for finding the probe point whose frequency is nearest to a given one. That repeats nearest-value logic the calculation helpers already share. It should use the shared routine and keep the same result, including the one-sixth-octave tolerance.

Today FindBandIndex walks every point and measures the distance as the absolute log of Frequency / freq. It keeps the first point with a strictly smaller distance. It returns -1 if nothing was picked or if the best distance exceeds Math.Log(2) / 6, which is a sixth of an octave. The search itself is a generic closest-value scan, and Calc.FindClosest already exists for that, so I want to delegate to it.

I plan to give FindClosest the point count, a target of 0, and the signed log ratio per index. Distance from zero is then the octave distance. The helper returns only an index, so I recompute the absolute log ratio for the chosen point to apply the tolerance check. I still need to confirm two things about FindClosest. It should return a negative index for an empty array, which the `best < 0` guard relies on. It should also keep the first index on ties, as the strict `<` did. Zero or negative frequencies give infinite or NaN logs, and that behaviour is no better or worse than before. Tests should cover an exact match, points just inside and just outside a sixth of an octave on both sides, an empty array, and two equally distant points.